When the server API rebinds its listening socket, whether after RefreshSocket or after a failed Bind attempt, the previous socket is left open and is simply dropped. Over repeated rebinds, OS handles leak and a stale socket may hold resources. Each replaced socket should be closed, on both the IPv4 and IPv6 paths.

Both the IPv4 and IPv6 bind paths check `isBinded` and, when it is false, assign a fresh `Socket` to the `socket` field, then call `Bind(localEndPoint)` and set the flag. Nothing disposes whatever `socket` held before. If an earlier `Bind` threw, `isBinded` stayed false and that half-created socket is orphaned. RefreshSocket probably clears the flag so the next call rebuilds the socket, which would leave the old one orphaned as well. Those sockets stay open until the finalizer runs, if it runs at all.

The simplest fix is to close the existing socket right before replacing it, guarded by a null check for the first call. I put this in the same `!isBinded` branch rather than in RefreshSocket. That one spot then covers both the refresh case and the failed-Bind case, on both address families.

A test should rebind several times and check that each earlier socket is closed. It should also force a Bind failure and confirm that the next attempt closes the failed socket.